The support window has a help link whose tooltip and click point at a help file in the program's startup folder. No help file ships with the program, so clicking the link opens nothing, and the shell failure shows up as a confusing browser error. The tooltip also shows a path to a file that doesn't exist. The support window should offer only links that work, which are the movies page and the contact page. It should drop the help entry, and its description should match what it actually offers.

Right now frmSupport sets three tooltips when it initialises: lblMovies, lblHelp and lblContact. The help tooltip, and the lblHelp_LinkClicked handler, both get their path from GetHelpFilePath. That method joins Application.StartupPath with AppDefs.SCREENDIVIDER_HELP_FILE. Clicking a link calls OpenAddress, which reports any shell failure as a browser error. Nothing ships under the name SCREENDIVIDER_HELP_FILE, so the help link can only fail. The only use of System.IO in this file is that Path.Combine call.

I could ship a help file or point the link somewhere else. But there is no help content to point at, and nothing else opens SCREENDIVIDER_HELP_FILE. So I'll remove the help link completely: the tooltip call, GetHelpFilePath, the lblHelp_LinkClicked handler and the System.IO using. I'll also reword the class summary so it lists only the movies and contact links and says why there is no help link. The try/catch around the tooltip setup stays for the two tooltips that remain.

Other things still need a look. The designer file probably declares lblHelp and wires its LinkClicked event to the handler I'm deleting. That has to go too, or the build breaks. The form layout may also need adjusting so there's no gap. I'll leave the AppDefs constant for now, but I should check whether anything else uses it. A test should open the support window and check two things: the movies and contact links exist and have tooltips set to AppDefs.A_M_P and AppDefs.A_C_W_P, and no help link is present.